Gas royalties misbehave in two ways. When a scene loads, a gas royalties cycle can stay flagged as running while every other income source is reset. Its income label also lacks the dollar sign that players expect to see on income amounts. Both should be consistent with the other income sources.

In the scene-load reset block, the comment says the running flags are cleared so that no cycle is in progress and managers restart from the Ran flags. The block clears oilRoyaltiesRunning, gasWellRunning and oilWellRunning, but for gas it sets gasRoyaltiesRan to false instead of gasRoyaltiesRunning. So a stale gas royalties running flag probably survives the load, and the Ran flag that the restart relies on gets wiped. The fix is to clear gasRoyaltiesRunning, which matches the sibling lines, and leave gasRoyaltiesRan alone. I still need to check whether anything else was depending on gasRoyaltiesRan being reset here.

In the income setup, gasRoyaltiesText gets cashStringSetup(income) with no "$" in front. I'll prepend "$" at the call site. Changing cashStringSetup itself would affect every caller, and those callers probably add the symbol themselves; I should confirm that. The stored PlayerPrefs value stays plain, so FixedUpdate parsing is unaffected.

A test should check two things. After a scene load, gas royalties resume from their Ran flag. The label reads with a leading "$".